The lobby test for the suit bonus does not work the way a player does. It writes the iron gloves straight into the equipped array, opens the equipment panel by code, and calls the inventory's change method on items it finds itself. It never goes through the lobby's buttons, tabs or the list's own change button, so a broken path in the real screen would still pass. It should reach and wear the gear the way a user does.

Today the test sets `equipIn[Gloves]` to "0103007" by hand and opens the Bikini tab through `CSUIEquipmentPanel.OpenPanel`. It then finds every active `CSUIInventoryItemEquipment` in the scene and calls `CSUIInventory.instance.ChangeEquipItem` on the "0102006" and "0102020" items directly. That skips the hall button, the hall menu's Equipment entry, the category tab, the item click and the item's ChangePanel button. The equipment tests are moving to a shared helper that drives those clicks, so this test should use it too: open the Gloves tab, wear "0103007", switch to the Bikini tab, wear "0102006", then later "0102020".

The assertions stay the same. Jab defence is 0 after the first bikini and 5 once "0102020" completes the suit, with the bikini slot holding "0102020". One detail matters. The gloves now go on through the screen rather than a raw array write, so the starter gloves really are replaced and the suit is still incomplete before "0102020". The helper searches only the currently shown list under `CSUIInventory`, so each wear has to come after the right tab is open. `Open` and `Tab` add their own 30-frame waits, so the explicit 30-frame wait goes away.